The asset transfer list page opens without a view model, so its list, filter and commands have nothing to bind to. It should show transfers and open pages from them. It also needs a read-only mode in which users see only their own transfers and cannot add one.

Right now the AssetTransferListPage constructor only calls InitializeComponent. No BindingContext is ever set, so the "AssetTransferList" items source and every other bound path resolve against nothing. Nothing wires up navigation either. I want the constructor to take a readOnly flag that defaults to false, so existing callers keep working. It will build an AssetTransferPageViewModel with that flag and subscribe to its OnPushPage event so the page calls Navigation.PushAsync. That keeps page references out of the view model. The BindingContext goes in last, after all bindings exist. I still need to check that the view model's constructor accepts the flag and exposes OnPushPage.

The list, the filter and the loading overlay are all children of absLayout, where later children draw on top. Rather than depend on the order they are added in, I'll raise the filter and then loading_layout. That puts the overlay above everything. The item template should point at LoadAssetTransferItemTemplate, which I need to confirm exists with the DataTemplate loader shape. The return, requisition and write-off list pages need the same wiring. Tests should cover: the binding context type, the flag reaching the view model, the overlay being the topmost child, and a push request reaching navigation.